The shared MAUI controls library fails to compile for any target other than Android. This custom control's code and the item picker's open-list code call Android types directly. The project needs to build and run on the other target platforms, with Android behaviour left as it is.

This control's OnHandlerChanged uses Android-only APIs. It restyles the native AppCompat edit text after each handler change, giving it a transparent gradient background. The file's usings also pull in Android.Content, Android.Graphics, Android.OS, Android.Views and AndroidX.AppCompat.Widget. Non-Android target builds break on these references. I'm wrapping the usings and the platform-specific body in #if ANDROID. base.OnHandlerChanged() stays outside the block, so every platform still calls it. I'm choosing conditional compilation over splitting the code into partial classes under Platforms/Android because the block is small and self-contained. On other platforms the control simply keeps its default native look. ItemPicker has the same problem in its PerformClick path, so it gets the same guard. That means Focus alone is what runs elsewhere.

While I'm in ItemPicker, the dark-theme text colour looks up "Secondary_Dark". The light branch uses "SecondaryInfo", so the dark key should probably be "SecondaryInfo_Dark". Other files with Android usings probably need the same treatment and still need a check. To test, confirm that the multi-target build succeeds. On Android, confirm the edit text still has a transparent background after the handler is recreated, and that the picker still opens its list.